When the Anixis PPE settings element leaves out port, timeout or retries, each property currently reads as 0. The consumer then ends up with a zero port, a zero timeout and zero retries. Omitting these attributes should instead give usable values that match what the consumer already falls back to, so a minimal configuration works without spelling out every attribute.

Right now the Port, Timeout and Retries properties on AnixisPpeSettingsElement carry a ConfigurationProperty attribute with no DefaultValue. For an Int32 property, the configuration system then probably hands back 0 when the attribute is absent. The doc comment on Timeout says the consumer has its own fallback of 1000, so the element and its consumer can disagree on what "unset" means. A 0 also looks like a deliberate value, so the consumer cannot tell it apart from a missing one. I want the element itself to carry the defaults: 1333 for Port, 1000 for Timeout and 2 for Retries.

I put DefaultValue on the attribute rather than adding null checks in the getters. That keeps the casts in the getters as they are and lets the configuration framework report the default in the usual way. Both narrowed values, 1333 for Port and 2 for Retries, fit within the 0..65535 range the doc comments require for the UInt16 narrowing. I still need to look at the consumer and remove or align any fallbacks that duplicate these numbers, so only one definition remains. A test should load an element with none of the three attributes and check that it reads 1333, 1000 and 2. It should also check that explicit values, including 0, still override the defaults.